The test for pinned-tag playback starts playback with the Enter key and assumes that call only returns once playback has stopped. It should instead start playback the way a user does, through the play button, then let the animation run on the UI thread and notice when it has finished. That check must not depend on English UI text, because the editor's labels are being localized.

Right now A_pinned_tag_plays_its_direction_and_repeats sends ed.Key(Key.Enter) and relies on it returning only after playback stops. The frame sequence in seen is then complete before the assertion runs. For the repeat-0 cases, the test already posts a Press on playback.Children[1] through Dispatcher.UIThread.Post to stop the loop once enough frames are seen. So playback is meant to be driven by dispatcher work, and a call that blocks until the end is a fragile thing to depend on.

I'll press the play button directly and make the test an async Task. Then I'll await Task.Delay(10) in a loop, so the dispatcher gets to run the playback timer between checks. To detect the stop, I'll read the play button's tooltip and wait until it equals Localizer.T("EdFramePlayTip") again. Comparing against the localizer rather than a literal keeps the test working in whatever language is active. That needs a using for Pixelizer.Desktop.I18n. The loop gives up after 10 seconds, so a playback that never stops ends the wait instead of hanging the test. The existing assertion stays the same: the exact sequence when repeat > 0, and the first expected.Length frames when the loop is stopped by hand. Together they still pin down the frame order for each direction and repeat count.